The template-loading loop is hard to read because its locals have cryptic or misspelled names: "sessionSerliaser", "tids" for the template image path, and "tn" for the template name. Anyone changing how templates are discovered has to decode these first. The locals should have clear, correctly spelled names that say what they hold. How templates are found, validated, deserialised and added to Templates must not change, and neither should the error messages a skipped template produces.

The loop calls Directory.GetFiles with the template extension. For each file it works out the matching .png path by removing the extension from the full name. If that image does not exist, it throws a FileNotFoundException. It takes the display name from the second underscore-separated part of the file name. It then opens the file read-only with shared read access, deserialises a Session, and adds a Template to Templates. Any exception falls into the catch and the file is skipped. The names make this harder to follow than it should be. "sessionSerliaser" is a typo for a SessionSerialiser instance. "tids" and "tn" say nothing about what they hold.

I'll rename the three locals to sessionSerialiser, templateImagePath and templateName, and update every use. That covers the File.Exists check, the interpolated exception message, the Deserialise call, and the Template initialiser, where the new names now match the TemplateImagePath and TemplateName properties. I'm not touching the logic. The message keeps its unbalanced quote, the Split index of 1 still throws on names with no underscore, and FileShare.Read stays. Changing any of those would be a behaviour change and belongs in separate work. The validation code nearby uses "l" and "tp" for a Layer and a Profile, so I'll give those the same treatment as layer and profile.

All of these are locals, so nothing outside the method should be affected. A rebuild is enough to catch a missed rename. A test should still check that a folder with tpl_Portrait.ses and tpl_Portrait.png yields a template named "Portrait" with that image path. It should also check that a template without its .png is skipped.